When a component method is called by name with a list of arguments and the component has several overloads of that name, which overload runs depends on reflection order. A call can land on a longer overload with optional parameters instead of the one that fits the arguments exactly. The choice should be predictable.

Right now the lookup takes the first method from GetMethods(Members) that has the requested name, has at least as many parameters as there are arguments, and has no more required parameters than arguments. Reflection does not promise any order for GetMethods. So if a component has Foo() and Foo(int x = 5), a call with no arguments may pick either one. The missing value then gets filled from q.DefaultValue and the wrong body runs.

I'll sort the candidates by parameter count before applying the same filter. That way the shortest overload that fits wins, and an exact match always beats one padded with defaults. I considered a two-pass search, exact count first and then a fallback to optional parameters, but sorting gets the same result in one expression. OrderBy is stable, so two overloads with the same count that differ only by type still keep reflection order. That ambiguity remains, and Convert may fail on the wrong type.

A test should put Foo() and Foo(int x = 5) on one component and check that a call with no arguments hits Foo(). It should also check that Bar(int) wins over Bar(int, string = "") when called with one argument.